The in-app product ids are typed out as literal strings all over the shop code. The price lookups for characters and skins 13 to 28 each spell out their own id, the coin and bucks pack offers, the bundle packs and the purchase logging repeat them elsewhere, and the leaderboard button still passes a placeholder id. Retargeting the game to a different store listing, or fixing one id, means hunting down every copy, and a single typo quietly breaks a price label or a pack. All ids should be defined once and used everywhere from that one place.

Right now GUIController fills in the price labels in two blocks. When the app runs on iPhone or Android and `Bridge.IsStoreLoaded && Bridge.IsConnected` holds, it writes `Bridge.getProductLocalizedPrice(...)` into `players[12]` through `players[27]`, then into `skins[12]` through `skins[27]`. Each call takes a hand-typed "com.calvonia.dirtbikesurvival..." string. The comment above the player block already warns that these slots are matched to their store ids by position. Otherwise the code calls `Bridge.loadStore()`, and the prices show up on a later pass.

The underlying problem is that the same ids appear as literals in more than one file. ShopCharacter has its own copies for the four coin packs, the four bucks packs, the three bundle checks in `BuyPack`, and the `logRealMoneyPurchase` calls. GUICallbacks passes "YOUR_LEADERBOARD_ID" to `showLeaderboard`, which is plainly a placeholder. Nothing makes the copy used for a price label match the copy used when a purchase is handled. A bundle id appears once in `BuyPack` and again in the logging call, and someone could edit one and miss the other. The names are also inconsistent: "thirdteen" and "fiveteen" are odd spellings, and the bucks list ends in "mountainofbills" instead of "...ofbucks". A new reader has no way to tell whether those are the real store ids or mistakes.

I plan to keep the ids as named constants on AppEventHandler, which the other callers already use, for example through `IsPlayerGameCenterAuthenticated`. Each call site will then read something like `AppEventHandler.Player13Id` or `AppEventHandler.Skin13Id`. I considered building the ids in a loop from the index, since the player and skin blocks look regular. But the suffixes are English number words with irregular spellings, so string generation would be fragile, and it would hide the exact id behind code that is hard to check. One named constant per product keeps the index-to-id mapping as visible as it is today. It also lets grep find every use of a given product.

The main risk is a value that changes by accident. Every constant has to keep exactly the string it replaces, misspellings included, because the store matches on the literal id and a "corrected" spelling would return no price. The names I give the constants do not have to match the strings. SafeOfCoinsId can stand for the fourth coin pack and the Nuts names can stand for the bucks packs, but the values behind them must be checked against what each list held before. Order matters too. `AskForCoinsPackage` and the bucks flow pair `buyCoinsAmount` and `buyBillsAmount` with `productNames` by index, so each array must keep its four entries in the same order. The leaderboard id, by contrast, needs a real value, because the placeholder cannot be right.

Outside this file, ShopCharacter and GUICallbacks need the same switch to the shared names, and AppEventHandler must define every name used. Any other place that handles purchase callbacks by comparing against these strings probably still needs a look, so that it uses the same constants. I will leave the `IsStoreLoaded`/`IsConnected` gate and the `loadStore` fallback alone.

A test should confirm two things. First, each constant has the exact literal it replaces, covering players 13 to 28, skins 13 to 28, the eight currency packs and the three bundles. Second, `BuyPack` still sends each of the three bundle ids to the matching Buy method, and the coin and bucks arrays keep their four-entry order.